The engine's DrawOriginPosition enum has been consolidated into a single naming scheme, so the old anchor names used across the game no longer compile. These include BottomCentre, BOTTOMMIDDLE, Bottom_Middle, Bottom and TopCentre. Every call site needs to use the new anchor names so the project builds, and every sprite must keep the anchor point it had before.

This title-screen object anchors its sprite with SetDrawOriginToPoint(DrawOriginPosition.BottomCentre), then rotates it by RotateAmount times Index, where RotateAmount is 2π divided by TotalBrs. The library now names the horizontally-centred bottom anchor CentreBottom. Other call sites used BottomCentre, BOTTOMMIDDLE, Bottom_Middle and Bottom, and they are being moved to CentreBottom too. So this is a mechanical rename. Keeping the same anchor matters because the rotation pivots around the origin, and a different anchor would throw off the layout.

The GalvoVio namespace appears to bring in a type or namespace called Rendering that can clash with an unqualified Rendering in the game code. To make that name resolve unambiguously here, I'm adding a using alias that points Rendering at GalvoVio.Rendering. A sibling file qualifies the call fully instead; either way works. A quick visual check should confirm the rotated sprites still pivot from their bottom centre.